Path simplification in PathFinding sometimes gives a NaN angle score at an interior point. This happens when the two neighbouring segments are exactly collinear or exactly reversed, which makes the corner-ranking unreliable. Every interior point should get a valid angle score, including these boundary cases.

For each interior point, the loop scores the corner as Math.Acos of the dot product of the two normalized vectors toward its neighbours. In theory that dot product lies in [-1, 1]. With floats, though, normalizing and multiplying can return something like 1.0000001 or -1.0000001 when the segments are straight or fold back exactly. Math.Acos then returns NaN. That NaN goes into scores, and any later sort or comparison on scores probably behaves erratically as a result.

The smallest fix is to clamp the dot product to [-1, 1] right before Math.Acos. Collinear points then score 0 or π as intended. I could instead guard against NaN after the call, but that hides the cause and needs a substitute value anyway. I'm clamping here rather than inside Segment.dot so that other callers of dot keep raw values.

One edge case remains. Duplicate consecutive points give a zero vector, and its normalization may also produce NaN, which clamping does not fix. That case needs a separate look. A test should cover three exactly collinear points and a path that reverses, and assert that the scores are finite.